Converting a tall image to PDF can place it outside the page margins. This happens most of all on landscape pages, where it can run off the printable area. An image larger than the content box should be scaled to fit within the configured margins, in both portrait and landscape orientation.

The image converter works out a scale from the content box in PrepareImage. That box is the page size minus the margins, but it always takes PageSize.Width and PageSize.Height as given, even when IsLandscape is set. On a landscape page this fits the image to the wrong dimensions. On top of that, the Aspose Image is given a MarginInfo built from config.Margin. The page probably already receives those margins through InitDocument, so the image is inset twice and no longer matches the box it was scaled for. My fix is to swap width and height in PrepareImage when IsLandscape is true, and to give the image a zero MarginInfo so the page margins alone position it. I prefer this to subtracting the margins twice in the scale, because that would shrink the image for no good reason.

The test converts a 1000×2000 PNG in both orientations. It checks that the bounding box stays within the margins, assumed to be 25 at the sides and 15 at top and bottom, with a small tolerance for float rounding.